On the equipment evolve page, the evolve button looks grayed out when a requirement fails, such as not enough gold. It still accepts taps, though, and a tap sends the evolve request to the server anyway. The button should ignore presses unless every check passes, so players can't start an evolution they can't afford.

The refresh method for the evolve page resets the button's look to the gray highlight shader with gray text. It then runs the checks in priority order, shows the first failing warning, and switches to the transparent shader and white text only when everything passes. Only the visuals change, so the button stays pressable while it looks disabled. That is why a player short on gold can still trigger the request. The cleanest fix is to pair each visual state with the button's interactivity. I'll call Deactivate on _evoUpButton where the gray look is applied, before any check runs. I'll call Activate only in the branch that applies the transparent shader. This way every failing path stays inert without editing each warning branch, and a page revisited after the player gains gold gets re-enabled on refresh.

The test should set the gold one short (4999). It should tap through to the evolve page, tap EvoUpButton, and assert that no CommandCode62 is sent. Then it should set the full 5000, go back and re-enter, and confirm the evolve request goes through.